The ChangeScreen request converter for MessageScanBrowser V1.1 builds its device message from the 1.1 protocol library. The V3.5, V4.1, V4.7, V4.8 and V4.10 ChangeScreen converters are all being moved onto the 3.6 AppReqExtChangeScreen message, and V1.1 is the one left behind. Its ToReqMessage should return the 3.6 message type so that every browser version produces one shared ChangeScreen request form.

Right now ToReqMessage takes the SDK ReqChangeScreen, creates a MessageScanBrowser1_1Library AppReqExtChangeScreen, and fills it through CopyValue.CopyTo(true, _arrCopyRule, input, output). The copy rules are string path pairs whose leading segment is "AppReqExtChangeScreen". So the rule table does not care which library the class comes from, only that the class name and member paths match. The other browser converters are switching to the MessageScanBrowser3_6Library type. That is why I want V1.1 to return that type too. Otherwise callers that expect one ChangeScreen message type would still have to handle the 1.1 type as a special case. The narrow fix is to change the fully qualified return type and the constructed output type to the 3_6 namespace. The rule table and the copy call stay as they are.

The risk is in the member paths. Every path in _arrCopyRule has to exist on the 3.6 AppReqExtChangeScreen with compatible types. If one doesn't, CopyTo will fail or quietly skip it, depending on how it handles missing paths, which still needs a look. Any caller of the V1.1 ToReqMessage that names the 1.1 type explicitly, and the project reference to MessageScanBrowser3_6Library, probably need updating as well. A test should convert a populated ReqChangeScreen, check that the result is the 3.6 type, and check that every mapped field, including OptionalMessageInfo if it is in the table, arrives intact.